For the eserviceplus and eservicetech products, an IDM upload that fails for a new version of a document can still delete the queued source file, so the file is lost even though the document is marked failed. Separately, when the job information row cannot be saved, the run should be recorded as failed with the real error in the log, not broken by a null job entry.

Today, after `UpdateDocuments(item)`, the delete for these two products depends only on `item.PId` being non-empty. `item.PId` is replaced by `_objIdm.getPID(item.FileName, idmresult)`. A new version is queued with a PID already set, such as "eServicePlus_Document-9-1-LATEST", so a non-empty PID probably survives a failed upload. Then `DeleteFile` runs on a document whose status is "failed". The right guard is `item.IsUploaded && !string.IsNullOrEmpty(item.PId)`, which keeps the PID check and adds the missing upload check. I also need to update the comments to say that files are deleted only once uploaded.

The second problem is `jb`. It is assigned only after the job info row is added. If that insert throws, `jb` stays null, and the current comment says the finally still adds it to `joblist`. The catch and finally should skip a null `jb`, so the original error gets logged and the job is stored as unsuccessful. While I am here, I also trim the entries of `instancepushjoblist` so that "1, 2" matches job IDs.

The test should queue "signoff_v2.pdf" with a PID and run idmupload. It should then check that the exit code is 0, the status is "failed", and the file still exists. Next it drops trnJobInformation and runs again. It should assert that the log mentions trnJobInformation and that the newest trneToolsJob row has IsSuccessful 0.